A LineStyle or Stroke that is created fresh and never given names should survive a stream save and load. That includes a StrokeInfo inside the style and a Pair inside the stroke. After loading back, the missing names should come out as empty strings, so callers never have to name every entity before saving.

The save path probably writes each name string straight to the binary writer. That covers a LineStyle's Name, the StrokeInfo entries under it, and the SymbolName in a Pair's CellInfo under a Stroke. A default-constructed entity probably leaves these fields null, and writing a null string through a BinaryWriter fails. If the load side reads a length-prefixed string, it also has to produce something sensible for these entities. I still need to check the exact write calls for each nested entity. I would rather treat a missing name as empty at the point of writing than only defaulting fields in constructors. Names can still be set to null later, and the nested StrokeInfo and Pair paths have to be covered too, not just the top-level objects.

The test builds one style holding one StrokeInfo and one stroke holding one Pair. It runs each through the existing LoadBack helper. It asserts that the loaded LineStyle's Name and the loaded Pair's CellInfo.SymbolName are both "", not null. That pins down both the round trip and the empty-string convention.